Cell-style properties such as font, fill, alignment and merge currently have no single, dependable way to apply themselves to whatever the user last selected through Pos or Cell. A style should reach every target the selection can name: a single cell, a range, a comma-separated list of cells, or a variable name (including one shifted by a cursor offset). Merge requests should work on ranges. Problems should come back as the usual error codes: no sheet selected, a position outside the sheet, a variable that cannot be found, or a region that cannot be styled.

Each style property needs the same steps: check that a sheet is selected, resolve the current selection into coordinates, and call the per-cell writer SetCellStyle. The pieces for resolving the selection are being added nearby. CellToPosition takes cellString and returns a Rectangle for the first item. It hands the rest of a comma list back through nextCell, and for a keyword it returns the variable name with X/Y as an offset. In Pos mode it returns cellRectangle and no remainder. What is missing is the shared routine that drives this for styles, so I am adding a private helper. It takes the CellStyles kind plus the string, double and int payloads, so that every property setter can route through it rather than repeat the loop.

The helper first requires xlsxBookInfo.xlsxSheetData and otherwise sets E_NOTSELECT_SHEET. It then loops, feeding the remainder back into CellToPosition until it is empty or an error has been recorded. For a variable name I call GetVarIndexPosition to get the index and count, then walk each XlsxVarNameDef. I add the offset to def.sx/def.sy and style that single cell, passing -1 for the end coordinates. Definitions that belong to a text box (txtBoxId nonzero with a txBody) are skipped, because they are not cells. A lookup or style failure becomes W_NOTFIND_REPEAT.

For a plain address I reject -1 coordinates or anything beyond _MAX_COLUMN/_MAX_ROW with E_CELL_POSITION_OUT and return at once. MergeCells is handled differently: it goes to the sheet's SetMergeCell. A single cell there is the degenerate range, with Width/Height of -1 replaced by the start coordinate, and val == 0 is passed as the flag. Every other style goes to SetCellStyle with the full rectangle. A false result from either path records W_BAD_REGION.

Tests should cover a single cell, a range, a comma list where every item is styled, and an offset variable name that skips text-box entries. They should also check the error codes: no sheet, an out-of-range address, an unknown variable, and that a warning partway through a list stops further items. Merging a range should produce one merge region.